The structural parser's source files carry `using` directives for namespaces they no longer need, some tying them to Core and IDE assemblies. These should be cleaned out. Separately, type parameters read from compiled metadata should be usable wherever the parser expects a modifiable type parameter, the way other type-parameter elements are.

Right now LiteMetaDataTypeParameterElement derives from LiteMetaDataElement and implements only ITypeParameter. It stores a name, an activated type and a lazily created constraint collection. Code that works through ITypeParameterModifier probably cannot handle metadata-backed type parameters, so I want the class to implement that interface too. I still need to check which members ITypeParameterModifier requires and whether the existing fields, such as `_ConstraintsList` and `_ActivatedType`, already cover them. Any new mutators must respect the lazy creation of the constraint list, including the case where no constraints exist yet.

Alongside this I am removing the stale imports of `StructuralParser.MetaData` and `CodeRush.Core` from this file, and unused `using` lines from the other parser files in the same pass, so the project stops depending on namespaces it doesn't use. A build should confirm nothing else needed them. A test should cast a metadata type parameter to ITypeParameterModifier and check that changes through it are visible via ITypeParameter.